The legend box drawing path in LightningChart uses unreadable method names, such as rbkcb for drawing a single XY legend box and rbjzb for shortening title text. That makes the rendering loop hard to follow and maintain. These methods should have descriptive names, with unchanged behavior.

In the rendering pass, after DoLegendBoxAutoPositioning, the code loops over every index in m_viewXY.m_listLegendBoxes and calls rbkcb(i). It then restores m_viewXY.rblup from a saved RectangleRD. rbkcb draws one legend box. The comment notes that it runs for hidden boxes too, and that the visibility check above only decides whether the pass runs at all. Inside it, rbjzb shortens title text when titleRect.Width is smaller than the measured text width. Neither name says any of this, so I am renaming rbkcb to DrawLegendBoxXYGDI and rbjzb to TruncateTextToFit. I am not restructuring the loop, because the per-index call, including hidden boxes, is deliberate.

This is a pure rename, so the comment that cites rbkcb also gets updated to the new name. Every other call site of either method needs updating as well, and I still need to search the rest of the partial class for them. No new test is needed. Existing legend rendering tests should produce identical output, including the truncation of long titles.